The code that handles a data web service node in the DB2 database extension does not build. One of its imports treats a class as if it were a namespace. Several other imports probably point at namespaces the project no longer has. The object it creates for the selected web service uses a type name, `u`, that nothing defines. I want the file to compile cleanly. Opening a web service node should build the same data web service object the rest of the extension uses.

The file starts with a block of imports. It imports `IBM.Data.Tools.GUI.Designers.IBMVSCodeGenerator` as a namespace, but `IBMVSCodeGenerator` is a static class holding the `CodeGeneratorMode` enum, so a plain using directive on it is a compile error. The fix is `using static`, which keeps `CodeGeneratorMode` reachable without qualification, the same way the sibling handlers are being fixed. Other imports probably reference namespaces that do not resolve or are not used here: Common.Beans, Core, Language, Handlers, Microsoft.VisualStudio, VSDataObjectExplorer and EnvDTE. I still need to check each one against the file before dropping it, so I don't remove one that a type in this file needs.

In the handler body, the code reads the schema id and WSDL location from the hierarchy and fetches the routine XML from the provider. It then instantiates `u`, sets `Parent`, calls `SetXML` and sets `Parent` again. The name `u` is unclear and defines nothing. The members used match `DataWebService`, which the Function handler already constructs for the same purpose. Inventing a type just to satisfy the name would hide the real intent, so I'm using `DataWebService` directly. Other callers pass the connection to its constructor, while this one uses a parameterless one. I need to confirm that overload exists, or pass `vsConn.DataConn` instead. The repeated `Parent` assignment is redundant, but it does no harm.

A test should build a connection and a node with "Id" and "Wsdl Location" properties through the shared Explorer helpers. It should then pin down that the created object's `Parent` is the connection's `DataConn`, and that the routine XML reaches it.